When the tray residency rules file can't be read at startup, the service says it will run no rules, which is right. But if the user then allows or denies background residency for any app, the save writes out a file that holds only that one change. Every rule already in the file is silently lost. Changing a rule after a failed load should keep what is on disk. If the rules still can't be read, the change should be refused with a clear message and the file left alone.

At startup the service loads the denied-path rules inside a try. If that load throws, it sets LastStatus to say nothing will be enforced and goes on with `_denied` still empty. The toggle method builds `next` by copying `_denied`, adds or removes the path, writes a temp file and moves it over the real one. After a failed load that copy starts from an empty set. So the first toggle replaces the user's whole rules file with a single entry, or with nothing if it was a removal. The temp-and-move step protects against a half-written file, but not against writing the wrong contents.

I want to record that the load failed, in a `_loadFailed` field set in the startup catch. Inside the toggle, under `_gate`, I'll use that field to choose the base set. If the load is fine, the base is `_denied` as before. If it failed, I read the file again. A read failure at startup is probably often temporary, such as a lock or a bad moment during a write, so a second read has a fair chance of working. If that second read throws, the method returns false with an error saying nothing changed, and the file is not touched.

The re-read needs the same parsing as startup: deserialize a string array, normalize each path with `ModernTrayDiscovery.NormalizePath`, drop empty paths and any that `TrayProcessSafety.CanManagePath` rejects, and compare ignoring case. A missing file gives an empty set. I'll put this in a `ReadRules` helper. The startup code probably does the same thing inline, so I should check whether it can call the helper too.

After a successful save, `_denied` becomes `next` and `_loadFailed` is cleared. That means all the rules read back from the file start being enforced, not only the one that was toggled. I think that's right, because the file and memory should agree once the save succeeds.

Tests should cover two cases. First, start with an unreadable file, make it readable, toggle one path, and check that the other rules are still in the saved file. Second, keep the file unreadable, toggle, and check that the call returns false with the error and the file's bytes are unchanged.